When a candidate is cached and viewed offline, unanswered questions, the video one in particular, don't render as "No answer" the way they do online. Offline application details should show unanswered text, date, choice and video questions exactly as the online view does.

GetAnswerContent only skips parsing when answer or answer.Content is null. Null content gets stored as an empty string in the SQLite row, though, so an unanswered question comes back with "" and goes into the type switch. The doc comment says any failure while parsing the JSON ends as null, so "" probably falls through to null by way of the catch. That is fragile, and the documented contract does not say it. Checking string.IsNullOrEmpty makes the empty case an explicit null before any parsing, and it matches how the data is actually written. I prefer that to changing the storage format, which would touch existing cached rows.

Downstream, the service that normalizes video URLs casts Content to VideoAnswerContentEntity and dereferences it without checking for null. A null video content there would blow up, so that loop also has to skip null content. The offline test should cache a candidate, reopen them offline, and check that all six questions appear, that exactly four show "No answer", and that a single VideoAnswerView is rendered.